In the report adapter's group view, the TextView that shows a student's department is held in a local named `studentiord`. The name is unclear and says nothing about what the view shows, so the code is hard to read. It should get a name that describes it, with behaviour left exactly as it is.

In the group view binding, the view found by Resource.Id.Studentidentifier is stored in `studentiord`. The comment and the branches make clear what it is for. When the student's Department is null, its Visibility is set to ViewStates.Gone. Otherwise its Text is set to the department's ToString. The name hints at "student id or department", which is unclear, while the code only ever uses the view as the department label. I am renaming the local to `departmentLabel` and updating its two uses. Other files get the same treatment for opaque names such as `xp`, `qe`, `le` and a flag called `name`.

I am leaving the layout resource id Studentidentifier alone, because renaming it would touch the XML and other references. The rename stays local to this method. There is an existing quirk: the label is set to Gone in the null branch, but the else branch never sets it back to visible. That is out of scope here and stays unchanged. No test should see any difference. A simple check is that a student with a department still shows it and one without still hides the label.